Once a mission or ratio-test level ends in failure, the fail popup's slide-in is started again on every frame while the end condition holds. It stacks animations on the "fail" object when it should slide in once and settle. The popup should animate a single time, and the tests should confirm that no tween is still attached once it has arrived.

In missionBallGenerate the end-of-level block runs every frame once temp is 0 or the game-over flag is set. When the score is below target, it calls StartCoroutine(failcondition()) each time. ratiotest does the same whenever PelvicJointCollissionScript._forGameover is true, and that flag stays set. The popup is probably moved with iTween inside failcondition, so each frame spawns another coroutine and probably another tween on "fail". The position may still come out right, but the object keeps getting fresh tweens. I'll add a private per-instance guard in each class, set on the first start, rather than clearing the static game-over flag, which other scripts probably read. In SurvivalModeBall the fail flag should be set in the time-out branch too, and the game-over branch should also check it.

The mission tests already check the final position of "fail". I'll also assert that, after waiting, "fail" has no iTween component. That only holds if tweens stop being started and the last one has finished.